Opening the app from an offline-earnings notification is sometimes counted as a daily-reward open. On launch the app cancels the pending offline-earnings notification and schedules a new one with a new ID. When the tap comes from the notification that existed before that launch, it no longer matches the stored ID. Offline-earnings opens should be counted correctly again, because the analytics depend on it.

In Awake, the controller calls UnscheduleOfflineEarningNotification and then ScheduleOfflineEarningNotification. The comment there says the cancel uses the ID saved from the previous launch. Rescheduling probably overwrites PersistenceEngine.Instance.OfflineEarningsLocalNotificationID with a fresh ID. notificationEvent compares the incoming Event.GetNotificationID() only against that stored ID. The notification the user actually tapped was scheduled by an earlier launch, so its ID no longer matches. It falls into the else branch and is counted as a daily-reward open.

I keep rescheduling on every launch, because it holds the guarantee of at most one pending offline-earnings notification. I save the stored ID into a field before unscheduling, and notificationEvent accepts a match on either that saved ID or the current stored ID. The current ID still has to count, because a notification fired from this launch's own scheduling is also offline earnings. The daily-reward ID is still the else branch. I only need to change this file. A test should schedule notifications, end the scene while keeping what is pending, and relaunch. It should then check that only the daily notification and the new offline notification are pending. Finally it should open the previous offline notification and the daily one, and check that each open count and its design event ("Notification:OfflineEarning:1", "Notification:DailyReward:1") goes to the correct kind.